In the RptDataContract message classes, each field accessor switches on `(fieldId % 10)` wrapped in a redundant extra pair of parentheses. It is noisy, inconsistent with normal C# style, and trips style analyzers. I want these switch expressions written plainly, with no change in how field ids are dispatched to their handlers.

Every override in these classes, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, opens with `switch ((fieldId % 10))`. The switch statement already supplies parentheses around its governing expression, so the inner pair adds nothing. The expression is a plain int remainder either way. Case matching is untouched, including the existing behaviour that a negative id gives a negative remainder and falls through to default. I am only removing the inner parentheses and leaving the case labels and nested `switch (fieldId)` blocks exactly as they are.

The same pattern shows up in the sibling contract classes, so I am cleaning them in the same pass to keep them consistent. It is probably worth grepping the rest of the namespace for any remaining `((fieldId % 10))` too. This is a pure syntax change with no behavioural effect, so no new test is needed. The existing round-trip tests for get and set by field id, including an unknown or negative id returning false or null, should still pass unchanged.